When a report has a footer range set, the footer does not print at the foot of each page. Its cells and lines are drawn at their positions on the sheet, so a footer sitting below a long body (for example in A103, under 100 rows) lands far down the sheet, off the printed page, instead of under each page's body. The space kept for the footer is also wrong, because it counts the footer's distance from the top of the sheet rather than its own height. Footers should print at the bottom of every page, sized by their own height.

Right now the header/footer setup has two variants: one reads cell and line bounds from the temp tables with SQL, the other walks the in-memory collections m_saCell1, m_saCell2, m_saLine1 and the footer lines. Both set h_end to the largest bottom edge of any footer item, which is a sheet coordinate. When drawing, PrintEachCell and the other cell and line drawing routines compute a vertical shift fAddedT only for body items (type 0) on pages after the first, moving them under the repeated header by h_title minus fMainAdd_cell. Footer items (type 2) get no shift, so they are drawn at their stored top plus m_iTop.

That explains both symptoms. A footer placed after the body keeps its sheet position, so on a long report it is drawn far past the page's margin bounds. And h_end, which is meant as the footer's height, is really the distance from the sheet origin to the footer's bottom, so it is much too large whenever the footer isn't at the very top of the sheet.

I want the footer's real height and its own origin. So alongside h_end I keep t_end, the smallest top among the footer cells, and make h_end the span from that top to the lowest footer bottom. In the SQL variant that is a min(t) query over cells with celltype=2 subtracted from h_end. In the in-memory variant I start t_end at 1E10, take the minimum over the footer cells as I already take the maximum bottom, and subtract only when h_end is above zero, so that the existing rule giving h_end 5 when there is no footer still applies. Then in every drawing routine a type 2 item gets a shift of e.MarginBounds.Height minus h_end minus t_end: the footer's top moves to h_end above the bottom of the margin area, and its bottom lands on that bottom. This applies on every page, including page 1, which is what a footer needs. I prefer one shift based on the footer's own top over re-basing stored coordinates, because the stored positions stay untouched and the same formula fits cells read from the reader, cells from collections, and lines alike.

The edge cases need a look. t_end comes from footer cells only, not footer lines, in both variants, so a footer line sitting above the topmost footer cell would be placed relative to that cell's top. In the SQL variant, how GetSingValueDouble returns a min over no rows (no footer cells) matters for the subtraction. In the in-memory variant, footer lines with no footer cells would leave t_end at its starting value. Whatever sizes the body window from h_end will now see a smaller, correct footer height, so that use probably needs checking too, so the body stops in time and doesn't run into the footer.

I also add the t_end field next to h_title and h_end, and extend the comments near the height setup and the shift logic to say that footer items move to the foot of the page below the body.

For tests, the report fixture should gain a footer well below the body, such as text in A103 under the 100 bordered rows, and the page-setting row should name A103 as the footer range. The test should pin down that the footer is drawn inside the margin bounds at the bottom of each page, not at its sheet position, and that the height kept for it is its own height rather than its offset from the sheet top.